The config form saves with an empty scan-code pre-authorization hotkey when that feature is enabled. It also accepts one that duplicates another hotkey. Both should be rejected with a message before anything is written, the same way the other hotkeys are, and the validation test should cover both cases.

In the save handler, the existing checks pair each enabled feature with a hotkey. An empty hotkey produces a message like "请输入窗口还原热键！" and a focus move. The conflict check gathers non-empty hotkeys into hotkeytemp and reports "热键存在冲突，请仔细核查！". The scan pre-auth hotkey (cpretext, enabled through cprebox) is in neither path. I add an empty-value check when cprebox is "1" that shows "请输入扫码预授权热键！" and focuses CPreText. I also add cpretext to hotkeytemp when it is non-empty. This follows the existing pattern rather than building a separate check just for this field.

In the test sequence, I extend the step that sets TScan to "F1" so it also clears CPreText. Then I set CPreText to "F1", which clashes with TScan. Finally I set it to "F11", which probably clears every check and reaches the generic "参数验证失败，请重新输入！". The expected messages gain the empty-hotkey and conflict texts, in that order. No file should be written.